The stage selector test presses the start-stage button through a private helper that reaches into the dialog with reflection. It looks up the non-public `ButtonPressed` method and builds a delegate to it, then drives down and up events by hand. This ties the test to a private method name. It also duplicates touch handling that the test class already has. The test should start the stage by a plain tap on the button, the way a player would. The stage flow should still be covered.

Right now `Touch` uses `GetMethod` with non-public instance binding flags to find the dialog's `ButtonPressed`. It wraps that in an `Action<TDialogComponent, int, Camera>`, casts a ray at the button's collider, asserts that `EvBtnDown` accepts it, runs one engine frame and calls `EvBtnUp`. Only the stage selector test uses it, to press `_BtnStartStage`. That makes the test depend on a private member's name and signature. A rename would break the test at runtime, not at compile time. The class already has a screen-touch helper, `Tap`, near the comment about a finger going down at points of the dialogs. Going through that path sends input the way the game really gets it. It also hits the button through its real on-screen position, not a ray aimed straight at the collider.

I'll swap the call to `Tap(coSelector, coSelector._BtnStartStage)` and delete `Touch`. With it gone, nothing needs `System.Reflection`, so that using goes too. I still need to check that `Tap` takes a dialog and a component and taps at the component's screen spot. I also need to check that the selector is fully in view when the tap lands. The test already waits for `_DialogInOut.IsActive` and the fade to finish, then runs ten frames, which probably covers that. The test should still show the tap starting the stage, with `GameRun.ToEquipment()` reaching the equipment screen.